Our service edit form, like several other edit forms in the application, sets up its grids and read-only grid columns with long, near-identical blocks of property assignments. Each grid sets the same handful of properties, and each column repeats the same five or six lines with only the name, field, caption and position changed. The noise makes the forms hard to review, and slips such as a wrong caption or index are easy to miss. Cut this down to one compact, consistent statement per grid and per column, with every form looking and behaving exactly as it does now.

Right now the service form's InitializeComponent configures two grid controls, mServiceDetailGC and mServiceWorkGC, property by property. Each sets Anchor, DataSource, Location, MainView, Name and Size, and registers its view through ViewCollection.AddRange. Below that come nine columns, five on the detail view and four on the work view. Every column gets the same block: Caption, FieldName, Name, OptionsColumn.AllowEdit = false, Visible = true and a VisibleIndex. The only things that vary are the column's name, its field, its caption and its index. The same shape appears on the estimate form, the customer secondary-address grid and the inventory store-quantity form, so it is a cross-form pattern, not something peculiar to this file.

The duplication is the problem. A column block runs to about nine lines with comments, and the meaningful content is four values. When someone adds or renames a column, they copy a block and edit it, which invites mismatches. The captions already differ from the field names in a few places: Quantity shows as "Qty", ExtPrice as "Ext Price", and the ServiceItem.* fields show as "Service", "Work", "Price" and "Hours".

I will put the shared setup in one static helper and have each grid and column call it once. The grid helper takes the control, its main view, the binding source, the name, the anchor, and the x, y, width and height. The column helper takes the column, its name, field name, caption and visible index, and always applies the read-only, visible settings. A base form class or a loop over a column table would also cut repetition. But the forms have different grids and field sets, and the existing code configures each component inline in InitializeComponent. A single call per component keeps the ordering and readability of the current code with the least disruption. I am leaving the view setup (Columns, GridControl, ShowGroupPanel, Editable and the event wiring) as it is, because it varies more between forms.

The details that must carry over exactly are the easy ones to get wrong. The two grids use different anchors: the detail grid is Top | Left | Right and the work grid adds Bottom, so the anchor stays an explicit argument and not a default. Field name and caption are both strings, so swapping them would still compile. I will keep the argument order consistent (field before caption) and check every call against the old values. The grid call has to stay where the old block was, ahead of the view configuration, so MainView and ViewCollection are assigned in the same order as before. Editing InitializeComponent by hand probably means the WinForms designer will no longer round-trip these sections cleanly. That is a known cost of this approach and worth noting for whoever opens the form in the designer.

Beyond this form, the helper class has to exist under Helper_Classes, and the same rewrite goes into the other forms that share the pattern. Those include the estimate list, the customer secondary-address tab and the store-quantity form. Wherever an old block set something the helper does not cover, such as a TabIndex, that setting still needs its own line.

A test should build each affected form and check that nothing changed. For every grid, it should confirm the anchor, location, size, data source, main view and view collection. For every column, it should confirm name, field name, caption, visible index, Visible and AllowEdit = false. The columns with captions different from their field names deserve explicit assertions, since a swap there would otherwise go unnoticed.